On records where the link field is sized differently from the default, the property setters on this configuration class write values to the wrong bytes. Setting things like the phone number, baud rate, parity flags or modem string indexes lands them a fixed distance away from where the rest of the class expects them. That overwrites neighbouring fields and leaves the intended field unchanged. Writes need to hit the same positions that reads use, whatever the link size, so configurations built or edited in code come out correct. Records with the default link size must not change.

Every setter in this block writes straight to its FieldIndicies constant. That includes the BCD phone number and predial digits, the plain byte fields such as MessageResponseTime, EchoTime, BaudRate, Bits and Stops, and the masked and boolean fields packed into shared bytes such as ModemType, RingsToAnswer, Parity and EnablePredialDigit. None of them account for the class's AdjustLinkSize. So when the link portion of the record is larger or smaller than the layout the constants assume, every write after it is shifted by that difference.

The getters most likely already read at the constant plus AdjustLinkSize, since that member exists on the class and is the obvious reason for the mismatch. I still need to look at each getter to confirm that the read offset is exactly the constant plus AdjustLinkSize. If a getter uses something else, making the setters match would just move the bug.

I'm adding this.AdjustLinkSize at each setter's call site rather than inside setField, setBoolField and setBcdField. Those helpers may be called from other places with indices that are already absolute or already adjusted, and shifting inside them would risk adding the offset twice. I'm also not changing the FieldIndicies values, because they describe the base layout and the adjustment varies per instance. Doing it per call site is repetitive, but each setter then mirrors its getter, which is easy to check. I'll need to confirm that a FieldIndicies value plus the int offset produces the type the helpers accept, probably either an int or the enum itself.

When AdjustLinkSize is zero, every write goes to the same position as today, so default records are unaffected. The shared bytes matter most. EnablePredialDigit and StrictContactIdHandshaking share one index, ModemType and EnableDialTone share one, the three RingsToAnswer flags share one, and Parity shares a byte with the auto carrier, CTS and RTS flags. All of these must move by the same offset, or a masked write would merge bits from the wrong byte. The PhoneNumber setter still picks its length from EnablePreDialDigit, PhoneNumberSize minus PreDialDigitSize or the full PhoneNumberSize, and reads that flag through the EnablePreDialDigit getter, which stays as it is, before writing the number at the adjusted position. The range checks on Bits (5 to 8) and Stops (1 to 2) stay as they are. The PredialDigits setter still writes only when EnablePreDialDigit is already on, as its comment says. I'm not touching that ordering here.

Beyond these setters, I should check for any other writers in the class, such as constructors, defaults or copy routines, that use FieldIndicies without the offset, and check that the buffer is long enough for the largest adjusted index when AdjustLinkSize is positive.

Tests should set each property on a record with a non-zero AdjustLinkSize and read it back. They should also assert that the bytes at the unadjusted positions and the neighbouring fields are left unchanged. For the packed bytes, toggling one flag must leave its sibling bits alone at the adjusted index. Finally, a record with zero adjustment should produce byte-for-byte the same output as before, covering both PhoneNumber lengths with the predial flag on and off.